In several catch blocks the code that reports an exception to the system log does more than it needs to. It takes the exception's Message, which is already a string, and calls ToString() on it before assigning it to the log entry's Text. This changes nothing at runtime, but static analysis flags it, and readers stop to wonder whether some conversion is intended. The goal is for every one of these error-logging spots to assign the message directly. The log text and the red colouring must stay exactly as they are now.

Each of these catch blocks handles errors the same way. It puts the caught exception's text into eventLogEntry.Text, sets the colour to Color.Red, and raises FentavoEventHandler.NewSystemLogEntryEvent with EventArgs.Empty. In this file the comment on the first block says the same eventLogEntry object is reused: first for the message, then for the stack trace, and each text is sent before it is overwritten. The text comes from msgException.Message.ToString(). Exception.Message is declared as a string, and string.ToString() returns the same instance, so the call adds nothing. It is noise, and analyzers report it as a redundant conversion.

The fix is to assign msgException.Message directly in every place it occurs. In this file that is three catch blocks in one group, three in a second group, and three more nested one level deeper. I am not adding a helper to centralise the log-and-colour pattern, even though all the blocks repeat it. A helper would change the structure of many handlers and mix a behavioural refactor into what should be a pure cleanup. That belongs in a separate change, if anyone wants it.

On edge cases: could Message be null, so that dropping ToString() changes behaviour? If Message were ever null, the old code would have thrown a NullReferenceException inside the catch block. The new code would just assign null. So the only possible difference is that the new version no longer throws there. For framework exceptions Message falls back to a default string, so this probably never happens. Any custom exception types that override Message may still need a look to be sure. Either way the new form is no worse. Assigning Text still happens before the event is raised, so the order of reuse described in the comment is unchanged.

The same pattern appears in other files in the project as exc.Message.ToString(), and I am changing those in the same pass so the codebase stays consistent. I am not touching the stack-trace assignments, and in this file only the message lines change. It is still worth a quick search for other ToString() calls on string-typed exception properties elsewhere, so the analyzer warning goes away everywhere rather than in part.

This change does not really need a new test, because the behaviour is the same. If there are tests around these handlers, they should confirm two things. First, a caught exception produces a log entry whose Text equals the exception's Message exactly and whose Color is red. Second, NewSystemLogEntryEvent is raised once for the message, before the entry is reused. A compiler or analyzer run that no longer reports the redundant call is the practical check here.